The grid cursor on this key-selection screen can move past the right edge, leaving its column at 10 or more. Moving down with wrap-around can also land in the wrong column. Separately, buttons mapped to high bit positions never reach the joystick state. All three should behave correctly.

The column index check_dim_key_csr_x is only normalised from below: while it is negative, 10 is added. Nothing handles the other side, so stepping right from the last column leaves it at 10 or beyond, outside the 10-column grid. I'm snapping it back to 0 rather than subtracting 10. A step only moves one column, so that is the wrap-to-first behaviour anyway. In the icade_cur_loop_typ==1 branch, moving down (addy>0) resets the row to 0. When the cursor is already at row 0 and there is no horizontal input, the column ends up off by one. Decrementing x in exactly that case probably offsets a column advance applied elsewhere. I still need to confirm where that advance happens, and that the x<0 wrap, which comes earlier in the code, covers column 0.

The button mask is built as 1<<((int)sys_button_key[i,11]) and assigned to a long. The shift is evaluated in int, so indices of 32 or more are lost or wrapped before widening. Using 1L makes the shift happen in long width. A test should pin down three things: right-edge wrap to column 0, downward wrap from row 0 with no horizontal input, and a high button index setting the right bit in gl.joy and gl.joyAdd.